In the loop chess game UI's Start method, the press and release handlers for the up and down scroll buttons live in four locals named entry1 through entry4. A reader has to trace which trigger each number ends up on and what it does to dir. Please give them names that say which button and which pointer event each one handles. This is a readability-only cleanup, and behaviour must stay exactly as it is: press up sets dir to -1, press down sets dir to 1, and any release sets dir to 0.

Right now Start calls base.Start() and then builds four EventTrigger.Entry objects. entry1 is PointerDown and sets dir to -1. entry2 is PointerUp and sets dir to 0. Both go onto e_up. entry3 is PointerDown and sets dir to 1, and entry4 is PointerUp and sets dir to 0. Those two go onto e_down. Nothing about this is wrong. The numbers just say nothing, and the only way to tell which is which is to read down to the triggers.Add calls. The same cleanup is happening in the base InternationalChess_GameUI, where ShowBingChange's parameter becomes onSelect and the loop copy _index becomes index, so this file should follow the same local naming style.

I'll rename the four locals to upPress, upRelease, downPress and downRelease. Each name pairs the button with the pointer event. I considered a small helper that builds an entry from an event type and a dir value, since the four blocks repeat one shape. But that changes the structure, not just the names, so I'm keeping the explicit blocks and changing only the identifiers. Every use sits inside Start, so the rename stays local to this method. The eventID values, the lambdas, the dir assignments and the order of the Add calls all stay exactly the same.

There's no behaviour to test beyond what already holds, but a quick check would confirm it. Pressing the up button should set dir to -1, pressing down should set it to 1, and releasing either should set it back to 0. The slider_scale listener that follows is untouched.